The defuse-bomb countdown in GP_manager stores the remaining seconds in a field called `tempt`. The name reads like "temp" or "attempt" and hides what the value is, which makes the timer logic harder to follow. Rename it so that it plainly means time left, and keep the countdown's behaviour exactly as it is.

In the countdown branch of GP_manager, the private float `tempt` holds `60*PlayerPref.DefuseBombTime - timer`, the seconds left. It is clamped at zero and split into `minutes` and `seconds` for display. The same value drives two checks: the text turns red once it is at or below 10, and Timeover is called once it reaches 0. Reading `tempt` in those comparisons tells a maintainer nothing, so I'm renaming the field to `timeLeft`, which says what the value means.

This is a pure rename. The field is private, so nothing outside this class can reference it. I'll still search the project for the old name to be sure. The arithmetic, the clamp, the 10-second and 0 thresholds and the Timeover call all stay exactly as they are. The neighbouring renames elsewhere, such as `Ob_GPmanaer` and the "Fredom" behaviour string, are the same kind of naming cleanup, so I'll keep this one in step with them. No new test is needed. A countdown check would have to confirm that the display, the red colour at 10 seconds and the game over at 0 behave unchanged.